The warp pairing script still reads its pair colors and the shared color counter through an old static accessor on game_global. The rest of the game is moving to one shared game_global object, so this script no longer matches and will not build with it. Point it at that shared object and keep the current behavior: both ends of a pair share one color, the counter is shared by every manager, and it wraps back to 0 after the last color. This lets the game build and run as one consistent whole, including under the command-line host that prints game_global's state.

Right now wrap_manager colors warp endpoints using game_global.qw.wrap_color indexed by game_global.qw.c_num. In the one-to-one case each in_obj/out_obj pair gets the same color and then c_num advances. In the grouped case each out_obj gets a color, its a in_obj entries (plus the r leftovers on the last out_obj) get the same color, and the counter advances once per out_obj. The wrap check increments first and resets to 0 when c_num + 1 exceeds the array length, so the index stays within the array.

The cause is that game_global is being unified behind a single instance. Other scripts are already switching from gg and bqw to game_global.Instance, with renamed fields. In that shape the warp color table is shop_colors and its counter is shop_num. The qw accessor is going away, so this script has to follow. I'm keeping this a direct rename rather than caching a local reference or adding a helper that returns the next color. The counter has to stay on the shared object because several managers draw from it in turn. A local copy that gets written back could also drift from what the debug host prints for game_global. A straight rename keeps the logic easy to compare line for line.

Edge cases stay as they are. The increment and the reset condition keep the same form, and the counter still advances per pair or per output, never per input. If shop_colors were ever empty, the indexing would still fail as it does today. This change neither fixes nor worsens that, and it is worth a separate look at how the table is filled. I also still need to check that shop_colors and shop_num are public fields on the shared instance. They must be writable from here, and public lets the host's field dump list them.

Any other script that touched qw.wrap_color or qw.c_num needs the same treatment. A project-wide search for the old accessor should find those. A test through the host should load a scene with warps and then show game_global. It should confirm that the two ends of each pair, or every input in a group and its output, share one color, and that shop_num advances once per pair or per output and returns to 0 after the last color.